The performance module's data-access code is full of casts that do nothing. Every call to `db.ExecuteDataSet` has its result cast to `DataSet`, and it is then assigned to a variable already declared as `DataSet`. Elsewhere, an envelope is cast to `IEnvelope` before its methods are called. The casts add noise, suggest a type mismatch that does not exist, and trigger redundant-cast warnings. I want them gone so the code reads plainly and the warnings clear. Behaviour must not change: the same queries, the same results and the same envelopes.

In this file, each query method follows one pattern. It builds an SQL string or a command, calls `db.ExecuteDataSet`, casts the result to `DataSet`, and stores it in a local declared as `DataSet`. That local is called `theDataSet` or `dataSet`. From there the method either wraps it in a new `Envelope` through `SetMaster`, or reads `Tables[0].Rows` to find a maximum ID or code. This happens in both overloads: the one taking a `CommandType` and text, and the one taking a prepared command. The affected spots include the `Max(ACT_CODE)` and `Max(ATHS_ID)` lookups and the query filtered on `act_status`.

The cast is only an identity conversion if `ExecuteDataSet` already returns `DataSet`. Removing it therefore assumes that holds for both overloads. Before I touch anything, I want to confirm the signatures of the data-access helper behind `db`. If either overload returned `object` or some other base type, dropping the cast would break the build. I would rather learn that from the signature than from the compiler. Assuming both return `DataSet`, the cast changes nothing at runtime. It only reads as if the author was unsure of the type.

I could also go further. One option is to fold the repeated execute-then-wrap sequence into a shared helper. Another is to turn the separate declarations and assignments into initialised `var` locals. Both would touch much more surface than a warning cleanup justifies. They would also make the change harder to review as purely mechanical. So I'll keep the declarations, variable names and control flow exactly as they are and remove only the cast expression.

The same kind of noise exists in a related data class. There, `_envelope` is cast to `IEnvelope` before `GetMaster()` and `GetDetail()` are called. That should be cleaned up at the same time so the module is consistent. That cast is only redundant if `_envelope` is already typed as `IEnvelope` at that point, or as a type that exposes those members, so I'll check its declaration there. If it turns out to be a wider type, I'd leave that cast alone.

I'll also sweep the rest of this namespace for other `(DataSet)db.ExecuteDataSet` occurrences. I don't want half the methods cleaned and half not. The null and empty-result handling stays as it is. The code that reads `dataSet.Tables[0].Rows.Count` sees the same object either way. Removing an identity cast cannot introduce or remove an exception. I'm deliberately leaving the SQL construction, including the `EscapeQuotes` calls and string concatenation, out of scope. Mixing that in would blur what is meant to be a no-behaviour-change edit.

There's little new behaviour for a test to pin down, so verification is mostly about equivalence. The project must build cleanly, and the redundant-cast warnings for these lines should be gone with no new ones. Any existing tests around these methods should still pass unchanged. That includes the envelope-returning queries and the max-ID lookups that read the first table's rows. If there is coverage for the next-code or next-ID helpers, I'd check they still return the same value against the same data. That would show the envelope contents and the row handling are untouched.